Several rough edges in the analysis window need fixing. If the analysis is started with missing input, it refuses to run but the start command stays disabled until the app is restarted. After a run ends, successfully or not, the window never becomes usable again, and a failed run still reports "Finished". Errors during import and processing are swallowed without a word. Imported text and zip files stay locked after reading. The file list written before a run puts each file's size on the same line as the next path. Users should see failures, get the window back, and have files released.

Right now StartAnalysis sets ProcessingVacent to false as its first step, before it checks VideoUrls and the other inputs. The comment even says that the early returns leave it false. Because ProcessingVacent is the CanExecute gate for the command, one rejected attempt disables the command for good. The completion continuation also never sets it back to true, and probably nothing else does either, which is worth confirming. It writes "Finished" even when the antecedent task t has faulted, and its catch (Exception) is empty. The import routine's bare catch is empty as well, so a bad file or an encoding error disappears silently.

For the gate, I could add a reset before every early return. It is simpler to stop setting the flag until validation and the setup writes have succeeded, just before the capture queue is built. No return path then needs extra handling. The progress reset to 0 stays at the top, and I will adjust the comment so it no longer claims the flag is cleared there. On completion I set ProcessingVacent back to true in both the normal path and the catch. I do it through Application.Current.Dispatcher.Invoke, because the continuation probably runs off the UI thread and the flag feeds command state bound to the UI. TimeInformation becomes "Failed" when t.IsFaulted is true or when zipping or cleanup throws. I show t.Exception's inner message, or the caught exception's message, in a MessageBox. The import catch gets a MessageBox too.

Two resource leaks need fixing. The GB2312 StreamReader and the ZipFile.OpenRead archive are never disposed, so the files stay open. A using declaration on each is enough. The reading all happens inside the enclosing block, so the scope still covers the reads, including the entry read from FlowDefinitions.xml. In the manifest, sw.Write(fi.Length) leaves no line break, so the next FullName is joined onto the size. It should be WriteLine, so each file gives a path line and then a size line.

Tests should check these cases. Starting with an empty VideoUrls still leaves the start command runnable. A run whose work task faults ends with "Failed", re-enables the command, and reports the error. A clean run ends with "Finished" and progress at 100. After an import, the source text or zip file can be deleted or renamed. The written file list has the path and size of each existing file on separate lines.